Several local variables in the Edgerunners code have cryptic or misleading names, which makes the melee and visual logic hard to follow. In the Mantis contact check, the attacker's body radius is called `my`. In the blade drawing code, the owner's absolute horizontal world scale is called `side`, which suggests a direction rather than a size. Other files in the section have similar names. Please rename these to say what they hold, so readers can follow the hit-range maths and the blade sizing. Behaviour must stay exactly the same.

In `Contact`, a target is skipped when the distance from its centre to the closest point on the swept segment is greater than `my` plus the target's radius plus the clamped `MantisReach`. `my` is the attacker's own radius from `Players.Radius(player)`. The name reads like a fragment of English, not a quantity. In the blade-drawing code, `side` is `Mathf.Abs(owner.transform.lossyScale.x)`. It is multiplied into both the forearm length (1.7) and the lateral offset (0.35), so it works as a body-scale factor. Calling it `side` invites a reader to think it flips direction. It cannot, because the absolute value is taken, and direction comes from `dir`. I will rename them to `meRadius` and `bodyScale`.

This is a pure rename. No logic, constant or call order changes. I am not extracting helpers or folding the scale into a shared function. That would spread the change and risk subtle differences in a lerp that is already tuned. The same treatment is going into sibling files: `bd` becomes `bestDist`, `bp` becomes `owner`, `ef` becomes `falloff`, `par` becomes `worldScale`, and `from2` becomes `dragDir`. The `dx` in the glitch beam also becomes `dy`, because it is actually the vertical offset. The missile's one-letter parameters become `owner`, `target` and `dir`. Those assignments then need the `this.` qualifiers to stay correct, so I must keep them.

Each renamed local lives only inside its method, so nothing outside should need updating. I still need to check that no new name shadows a field. `meRadius` and `bodyScale` look unique where they are used. The file must compile, and every reference must be replaced. No test should see a difference. A check that Mantis hit detection and blade placement give the same results before and after, at a few scales, would confirm it.